Two problems with the hull machine. If it is detached shortly after being attached, a lowering that is still scheduled fires anyway and acts on a machine that is no longer attached. The hull progress bar also trails real progress by one step and never reaches full once the required hull time is passed. Detaching should stop any pending lowering, and the bar should end full.

On detach, the controller clears isHullAttach and isHullDown, reparents HullMachine under Machines, and stops any running up or down clip. It does not cancel a delayed "DownCutter" call, which is probably scheduled by Invoke on attach. If that call is still pending, it runs after detach and lowers the cutter anyway. Cancelling it next to the other resets covers that case. For the progress bar, CurrentFarmStatus is set from TimeSpendOnTractorizing before curSpeed is added, so it is always one tick behind. FarmStatus only redraws while CurrentFarmStatus <= MaxFarmStatus. Once the time passes MinHullTime, the last value it drew is below full and the bar stays short of full.

I'll assign CurrentFarmStatus after the increment and clamp it with Mathf.Min to MaxFarmStatus. I could instead relax the guard in FarmStatus and clamp the ratio there, but clamping where the value is set keeps CurrentFarmStatus within range for anything else that reads it. The existing <= check then still passes at exactly the maximum, so the bar draws full. The comments in FarmStatus need updating to match. Tests should check that detaching before the delay leaves the cutter up and isHullDown false, and that crossing MinHullTime ends with the bar at full scale.